Several members of the circuit class carry names like `_cf0_`, `_f2158_`, `_f215a_`, `_f21be_`, `_f2080_` and `_f2081_` that say nothing about what they are. This hurts most in the layer code: the layer combo box handler, the two layer exports and the dialogs that place helper texts. Readers, and the comments in that code, cannot tell which call locks the circuit, which one takes the undo snapshot, or which field is the circuit's current layer.

Give these members descriptive names everywhere they are used. No behaviour should change.

Today the two export handlers loop over the circuits, skip those with `_f2009_` set, and read `c.Layers` as an array of `FTCircuit._cf0_`. That is a nested class holding a layer description and line style. `LayerComboBox_SelectedIndexChanged` reads the selected index. For an index above 0 it calls `_f2158_` on the active circuit and asks `_f1212_` for the selected components and lines. If there are any and their layer differs, it asks the user a Yes/No/Cancel question. On Yes it calls `_f21be_`, assigns the layer to the selected components and lines, and records `AddUndoStep`. Then it calls `_f215a_`. If `layer_old` ended up negative, it sets `_f2080_` to the chosen layer and clears `_f2081_`. For index 0 it sets `_f2081_` only when `_f24b8_(1)` returns no items. Finally, any `_f2080_` above 255 is reset to 1.

The logic is sound. The trouble is that the names force every reader to work out the roles again. The comments in this handler already have to explain "between `_f21be_` and `AddUndoStep`", which is no help. From the usage the meanings are clear enough. `_f2158_` and `_f215a_` bracket work on a circuit the way a lock and unlock do, and other dialogs pair them the same way. `_f21be_` always comes before field changes and before `AddUndoStep`, so it captures the undo state. `_f2080_` is the layer new objects receive. `_f2081_` decides whether helper texts keep their owner's layer rather than taking that default, as seen in `circ._f2081_ ? c.GraphProps.layer : circ._f2080_`. The element type of `Layers` is the drawing layer.

I will rename the members in place rather than add wrapper properties or methods with good names beside the old ones. Wrappers would leave two names for every concept and invite mixed use. The members are plain fields and methods, so a straight rename keeps the same semantics with nothing new to test. I will also fix the comments in this file that mention the old names, so they read in terms of the active layer, keep-own-layer and the undo snapshot.

The rename touches much more than this handler. The property dialogs fill null slots in `circ.Layers` for indices 1 to 255 with new layer instances. They lock and unlock circuits around updates, sometimes across several circuits, and they call the undo snapshot before edits. They also set helper text layers from the active-layer and keep-own-layer fields. Every one of those call sites must switch together or the build breaks.

While I'm in the circuit class, the repeated `_f2095_` field in the table setting classes and the `_cf9_` type are just as opaque, so I'll rename them in the same pass. Other unclear names in this handler I leave alone for now, including `_f288_`, `_f1212_`, `_f24b8_`, `_f2009_` and `_f64d_`. I'll probably still need to search the rest of the project, reflection or serialization included, for anything that refers to these members by their old names.

Since behaviour must not change, a test should cover the layer combo box paths. On Yes, the selected components and lines get the new layer inside one undo step. On No, the active layer becomes the choice and keep-own-layer is cleared. Choosing index 0 with nothing returned by `_f24b8_(1)` sets keep-own-layer. An active layer above 255 falls back to 1. A second check should confirm that helper texts created by the dialogs still take their layer from the same source as before.